The dev-trees play step needs to check the Plants pull-out's tree buttons: kill, fell and advance. Each button should be off, with a tooltip saying why, when nothing suitable is selected. It should be on when a fitting tree is selected. The log should record each button's state and tooltip so a failed run is easy to read.

The step already freezes animals and acts on trees, but it has no easy way to reach the tree buttons in the Plants pull-out or the Dev panel's result line. I'll add small helpers that query the interface root on each call rather than caching the elements, because the pull-out can be rebuilt between waits. The advance button carries the class suffix "decay", so the lookup maps "advance" to "decay". A one-line status string lists all three buttons with text, on or off, and tooltip. A missing button reads as "missing" instead of throwing.

The two assertions are NoSelectionAsk and EnabledFor. NoSelectionAsk requires the button to exist, to be off (enabledSelf false), and to have a non-empty tooltip. EnabledFor only requires it to exist and be on. Both build their messages with null-conditional access so a missing button still produces a readable failure. The capture file's tree list becomes the field rowTrees, probably so it doesn't clash with other tree lists. What these checks should pin down is that the disabled state always explains itself.